Across the app's views there is leftover noise that the compiler already handles: explicit generic arguments that type inference supplies, fully qualified WPF type names where the namespaces are in scope, redundant casts and attribute suffixes. It clutters the code and hides intent. The code should read cleanly with unchanged behaviour.

In SettingsView, two calls to Ui.With spell out the type argument: Border for the AccountCard result and TextBlock for the chevron icon from Ui.Icon. The argument's static type already fixes the generic parameter. The explicit arguments probably date from a time when the return types were less specific, or were just habit. Dropping them lets the compiler infer the same type, so the returned element and its margin handling stay the same. What I have to check is that AccountCard really returns a Border and Ui.Icon a TextBlock. If either returns a base type, inference would pick that base type and the surrounding call could resolve differently.

The same cleanup runs through the other views: shortening System.Windows names that are already imported, removing a redundant nullable cast in a switch expression, and dropping a needless temporary variable. It is purely cosmetic. The only check that matters is that the project still builds without new warnings and the settings screen looks the same.